The group-booking right-click menu keeps only one listener per action. Its static events replace whatever handler was attached before, so when a second screen subscribes, the first one silently stops getting open, refresh, move, cancel, change-dates and remove callbacks. The menu should notify every subscriber until each one unsubscribes. Separately, the shared data types and enums (reservations, contacts, transactions, activity categories, element types) have moved out of JalvaVel.SemperWCF into the BelraBex namespace. This menu still refers to the old location and must build against the new one.

The menu exposes seven static events: callerOpenResFunc1, callerRefreshFunc1, callerMoveBookingFunc1, callerCancelSelectedFunc1, callerCancelResFunc1, callerChangeDatesFunc1 and callerRemoveBookingFunc1. Each one wraps a private static event. Every add accessor uses plain assignment, while every remove accessor uses -=. The doc comment even says so: each subscription replaces the previous handler and only one listener per action is kept. Because the backing fields are static, the last screen to subscribe takes over for all instances. Any earlier screen, such as a group list still open behind another form, stops being refreshed or asked to open a booking. The asymmetry is also odd. Removing a handler that was already overwritten does nothing, and removing the current one leaves the event null even when other screens still care.

The fix is to make each add accessor combine with += so it matches remove, and to rewrite the comment so it says subscribers are combined and shared across instances. I could instead drop the custom accessors and expose the events directly. That would change the public member names, though, and every subscriber uses the "1" names, so I keep the accessors and only correct their bodies. Click handlers such as menuItemOpenRes_Click still check the backing field for null before raising it, and that guard keeps working.

The risk shifts once the events combine. A screen that subscribes on every open and never unsubscribes will pile up handlers, and a single menu click would then open a reservation or refresh a group several times. Under assignment that bug was hidden, so I still need to check each subscriber to make sure it removes its handler when its form closes. Subscribing the same delegate twice would also make it fire twice. Nothing in this file can stop that, so callers should pair their subscriptions.

The namespace move is mechanical but touches several spots. The file-level using of JalvaVel.SemperWCF becomes BelraBex. Fully qualified enum references in transferResTrans and the group-invoice routine (TransactionTypes.NONE), the AddActivity call when the contact changes (ActivityCategory.Reservations), and the rights checks in the open, make-master and remove-from-group handlers (ElementTypes) all move to BelraBex.Enums. Some service-side types probably move to JalvaVel.LordaliaWCF, as CancelChannelRes does in the cancellation helper, so I bring that namespace in too. Then SdlContact likely exists in both BelraBex and LordaliaWCF, and because a using inside the namespace is searched before the file-level ones, it would bind to the LordaliaWCF one. An alias inside the namespace pins it to BelraBex.SdlContact. I also place using JalvaVel inside the namespace next to it. That duplicates the file-level directive and may be redundant, but it is harmless.

The sibling files get the same retargeting: the custom context menu, the cancellation helper (which switches to a static using of BelraBex.Enums), and the contact form. A few resource lookups there now go through SBase.SdlResources. I still need to look over the remaining users of these events and types across the project before building, because any missed reference will fail to compile.

A test should attach two handlers to one event, such as the refresh event, trigger it, and check that both receive the same group id. It should then remove one handler and check that only the other still fires. Removing the last handler should leave the menu's null guard returning early. A build that compiles the menu against BelraBex, with no remaining reference to JalvaVel.SemperWCF, covers the namespace part.